Starting a benchmark run fails before it gets going: reading the power timeouts from the registry under SYSTEM\CurrentControlSet\Control\Power does not find the key, so the keep-awake setup breaks. The device must stay awake at nine tenths of the shortest positive timeout. Also, during phone segments the temperature reading is folded into the data-segment average, so the data average is wrong and the phone average never moves. Both averages should reflect only their own segment.

The timeout routine opens Registry.LocalMachine with a subkey path that begins with a backslash. A leading separator is not a valid relative subkey name, so OpenSubKey probably returns null. The following GetValue calls for BattPowerOff and ExtPowerOff would then throw before shortestTimeout, which starts at 1000, can be narrowed. The fix is to drop the leading backslash so the path is relative to the hive. I could add a null check, but that would only hide the bad path. The keep-awake timer would then silently fall back to the default, when the key really exists. A null guard for a truly missing key might still be worth a look, but the path is the actual cause. A test should seed BattPowerOff as 0, ExtPowerOff as 300 and ScreenPowerOff as 60. It should then check that PowerKeepAlive is enabled and its interval comes from the 60-second value, with the zero "no timeout" value skipped.

In the phone branch of the sampling code, the current, voltage and signal averages are updated for the phone segment. The temperature line, however, assigns into _AvgTempData, which looks like a copy-paste slip. That line has to write _AvgTempPhone, using the same weighting by _ElapsedTimeData plus _ElapsedTimePhone as the voltage line next to it. Tests should pin the data segment's shown average temperature (35.00 C for a 3500 reading) and check that a later phone segment leaves it unchanged.